The task-detail screens that load electrical channels name the channel groups inconsistently. The RTD dial gauge path uses CHGroup1/CHGroup2. Other screens use G/H, A/B or ChA/ChB, and the switch screens also differ in their wire and switch-category names. Every screen means the same thing: group A or B, chosen by `_isFirstCH1`, or both when there are two instruments or contacts. All of them should refer to channel group A and B under one naming. Then the code reads the same everywhere, and each screen builds against the same enum members as the others.

In this file, the single-instrument RTD branch builds `RTDParams` with `ChannelGroup.CHGroup1` when `_isFirstCH1` is true, and `CHGroup2` otherwise. The two-instrument branch gives the first instrument CHGroup1 or CHGroup2 and the second instrument the opposite group, so each group stays paired with its own output channel. The instrument-to-group mapping is fine. The problem is the names. The thermistor, switch and contact screens each spell the same two groups differently, as G/H, A/B or ChA/ChB. This screen's CHGroup1/CHGroup2 is one more variant, and probably reflects no real difference in the hardware.

I'm settling on `ChannelGroup.CHA` and `ChannelGroup.CHB` for every screen. They match the `ElectricalChannel.CHA_Switch`/`CHB_Switch` naming already used for the switch channels. One pair of names for A and B makes the `_isFirstCH1` ternaries read the same everywhere. A local alias or extra mapping would leave the inconsistency in place. Here I only swap the member names. The ternary structure and the swapped assignment for the second instrument stay exactly as they are, as does the existing comment about mirroring the channel order. The `sensor`/`sensor2` construction and the `LoadChannels` calls with `outputCHs[0]`/`outputCHs[1]` also stay untouched.

The other screens get the same rename. The contact screens also move to `Wires.Two` and `SwitchCategory.Switch`, and one screen moves from `ALVENEX.Module.Electric.Wires` to `ALVENEX.Module.Electric.Enums.Wires`. The enum definitions have to match, and I still need to check that nothing else refers to the old members. Any integer or serialized value that relies on the old members' ordering also needs a look. For tests, I'd pin down that with `_isFirstCH1` true, one instrument loads on CHA, and two instruments load CHA then CHB. With it false, one instrument loads on CHB, and two load CHB then CHA. For the contact screens, two contacts should always load CHA then CHB.